Subscribing to a LayerStateManager's LayerStateCreated, LayerStateRenamed or LayerStateDeleted events does not work reliably. Each handler is reached through a 32-bit integer holding a truncated GCHandle, which is not a valid handle once pointers are wider than 32 bits. These events should reach the right handlers, with correct names and ids, on any platform.

The reactor keeps one 32-bit field per event at byte 4 times its slot number, slots 1 to 11. Today the allocation helpers cast a GCHandle's IntPtr down to Int32 and store it there. The getter and setter on OdDbLayerStateManagerReactor, and the Get*HandlerTarget helpers, rebuild the handle by casting that int back to IntPtr. On a 64-bit process a GCHandle's value need not fit in 32 bits, so the round trip can produce a handle that is not the one allocated. I keep the 32-bit fields, since the reactor's layout is probably fixed on the native side and widening them would break the slot offsets. Instead I store a 32-bit key from Teigha.Runtime.GCHandleSlots.Put and resolve it with GCHandleSlots.Get in every reader.

Each root is allocated pointing at null, and only its Target changes later, so the key stays stable for the root's life. Every place that reads or writes these fields has to switch together: the reactor's two accessors and the Alloc and Get helpers for all three delegate kinds. The manager also has to create and attach the reactor when it is constructed. A test should create a manager natively and subscribe handlers. It should then check that creating, renaming and deleting states delivers the right names and object id, and that a removed handler stops being called while the remaining one still fires.